This viscosity calculation no longer builds against the unit-type library. Its inputs, constants, intermediates and output use unit member names such as DegK, BarA, Percent, Factor, kPaA, m3kmol and muPas, which the unit enums no longer have. Other calculations in the same namespace are moving to the current names. This class needs the same treatment so the project compiles again. Each quantity should keep the unit it has today and be displayed and converted in it. Every unit conversion the calculation does internally should produce the same numbers as before.

Right now the class registers every value with a unit object and an enum member from the old naming scheme. Temperatures use TemperatureUnits.DegK and pressures use PressureUnits.BarA or kPaA. The thirteen composition inputs and their normalised intermediates use FactorUnits.Percent. Dimensionless results use ScalarUnits.Factor. The gas constant uses EnergyPerMoleUnits.Jkmol, and the volumes use VolumePerMoleUnits.m3kmol. Viscosity is reported in ViscosityUnits.muPas. Two helper methods also call Convert with these members: one for Vcorr before the t7 term, and one for pC before the omega calculation. The molecular weight intermediate converts between MassPerMoleUnits.gmol and kgkmol.

The enums have been renamed to a single vocabulary, and these old identifiers no longer resolve. The sibling calculations show what the new names look like: Kelvin, Celcius, bara, PerCent, Scalar and Kgperm3. So I rename inside this class rather than add aliases back to the enums. Aliases would leave two spellings for one unit, and the rest of the namespace is already moving off the old ones. Most mappings are plain one-to-one: DegK becomes Kelvin, BarA becomes bara, Percent becomes PerCent, kg becomes Kg, Jkmol becomes JperKmol, and Factor becomes Scalar. kPaA becomes kPa, gmol becomes gPerMole, and kgkmol becomes KgPerKMole.

A few mappings need more care because the new name might mean something different. m3kmol maps to m3PerMole, as far as I can tell in the current VolumePerMoleUnits. That name reads as per mole, not per kilomole, so I need to check whether that member's conversion factor matches the old m3kmol. The conversion near the t7 term matters most. Its comment says Vcorr goes from m3/kmol to m3/mol, and that the 4000 combines the divisor of 4 with a factor of 1000. With both arguments on m3PerMole, the call becomes an identity. I have to confirm whether that keeps or drops the factor of 1000 the comment relies on before I trust the viscosity figures.

The viscosity unit is similar. muPas becomes Pas, while both mu and muLP multiply MULP by 10 to the minus 6. I need to check what scale MULP returns and what the new Pas member means. Only then do I know whether the displayed unit still matches the stored number. The pC conversion keeps its Pa-to-kPa argument order, and its comment already says the scaling there is odd. I am not changing that logic here, but the comment still needs to match whatever kPa means now.

Nothing else in the class should need to change. Group names, keys, labels, defaults and the true/false flags all stay as they are. So do the lambda bodies, apart from the member names inside the Convert calls. The 15.0 default for temperature is still in Kelvin, as before. Any other project code that reads these keys with a hard-coded unit, and any saved configurations that store unit names as text, probably need a look as well.

A test should first confirm the class compiles and that its inputs, intermediates and output report the units expected for each key. More importantly, it should run a fixed gas composition at a set temperature and pressure. It should pin MW, Vcorr, Pcorr, Z and the final mu to reference values taken before the rename. That way any change in conversion factor, especially at the Vcorr and viscosity steps, shows up as a numeric failure rather than going unnoticed.